Building a terrain breaks in two cases. If two input files share a file name (for example from different folders), their grids end up with the same name, so they share a group and write to the same GeoTIFF name. Also, if the VRT cannot be created at the end, the whole terrain build fails even though every GeoTIFF is finished. Each input should keep its own output, and a VRT failure should not sink an otherwise complete terrain.

Right now each SourceGrid takes its Name from its source file, and that name decides both the group and the GeoTIFF file name. Nothing checks for duplicates, so two sources named the same collide. My plan is to deduplicate after loading and before the optional merge. I go through the grids and record each name in a case-insensitive HashSet, since the file system ignores case. When a name is already taken, I add "_2", "_3" and so on to the original base name until it is unique. Building each suffix from the base name, not from the last attempt, keeps names from piling up like "_2_3". If an input is already named like "x_2", the loop just moves on to the next free suffix. When inputs are merged, the renaming does no harm. A test should load two sources with the same file name and check that the names are distinct and that two GeoTIFFs come out.

At the end, CreateVRT is called when the file is missing, and any exception aborts the build before _succeeded is set. The terrain is usable without the VRT, and the layer probably builds a missing VRT when it opens, which I should confirm. So I wrap that call, turn the failure into a ReportWarning that includes the exception message, and still mark the build as succeeded.